When an operator is marked Delete="true" in the settings file, the DocuVault role configuration still leaves that account in roles that otherwise stay, like DMUser and the document-type roles. Deleted operators should come out of every role they belonged to, so the exported roles no longer list them.

At present RoleManager.Configure, given the adapter and a settings XmlDocument, probably only adds operators to roles. It may also drop roles that no longer apply. A role that stays, such as DMUser or a document-type role, keeps every account it already has, so an Operator element with Delete="true" is never removed from it. The fix belongs in the role configuration: for each operator flagged deleted, its account is taken out of every role that remains. I would not limit removal to roles being deleted, because the surviving roles are exactly where the stale membership lives. I still need to check how the Delete attribute is read elsewhere, for example whether "True" or "1" is also accepted.

The test builds on the existing export test. It loads _settingsFile, sets Delete="true" on the jdoe operator and runs Configure through a connected CypressDvaAdapterResources. It then asserts that the Role export no longer contains account_name="jdoe".